The objectives code in the Objectif namespace is hard to read because of opaque names. The daily-split method is spelled CalCulJour, with an odd capital in the middle. Its percentage array parameter is called j0. The totalling and copy helpers use meaningless locals such as roj and omdog. I want these renamed to clear, conventional names, and the caller that distributes an amount across stores updated to match. Behaviour must not change: the per-date totals, the copy between objective sets and the per-weekday distribution should all produce exactly the same results.

Today CalculTotalObjectifsToDoParDate and CalculTotalObjectifsDoneParDate each start an accumulator called roj at 0M. They loop over every ManageObjectifsGroup in the collection under the name omdog and add omdog[date].ObjectifToDo or ObjectifDone. CopyFrom reuses omdog in two loops: the first empties each local group, the second copies each source group into this[NoEntite]. None of these names says what the thing is. Renaming roj to total and omdog to group is enough. Each variable is local to its method or its foreach, so nothing outside depends on them.

The public method CalCulJour has irregular casing, which makes it easy to mistype and jarring next to the other Calcul methods. I'll rename it to CalculJour. Its parameter j0 holds per-weekday percentages. It is indexed by (int)j.DayOfWeek and divided by 100M, so pourcentages describes it honestly. I'm renaming the method outright rather than keeping a forwarding alias under the old name. The one caller I know of is the loop that iterates no_magasins and passes listeObjectif1.Liste, pourcentage and Montant, and it gets updated at the same time. I'll still search the project for any other CalCulJour reference before finishing, because a missed one would only surface as a compile error. Montant is an optional parameter, so callers probably pass it positionally. Renaming j0 should therefore not affect them, but any call using a named argument for j0 would need updating too.

Edge cases stay as they are. The division guard `jours[(int)j.DayOfWeek] == 0 ? 0M : ...` still returns 0M for weekdays with no days in the range. The SendToReplicateur call and its arguments are unchanged. The decimal arithmetic order is kept, so rounding is unaffected. I'm not touching how Montant.Value is read when Montant is null; that is out of scope for a rename.

There is no logic to pin down beyond equivalence. The useful checks are that the project builds with no remaining CalCulJour references, and that a quick run of the distribution for one store gives the same per-day objectives as before. The two per-date totals should also still match the sum over the groups for a sample date.